The game-history and report screens in this info panel misbehave. Paging past the first page of history brings back the wrong results, and the page count does not match what the server returns. A failed request leaves the loading panel up and the buttons disabled for good. Reports and bet details break when the server sends a decimal where the client expects a whole number, or the other way round. Clicking details with nothing selected throws an error, and the history list scrolls far past its last row. History and reports should page, load and display reliably.

The history request for the next page builds the printerGameResult URL from username, game, date range and time only. Nothing in it tells the server which page is wanted, so every "next" request probably returns the same first slice. The class already has currentOffset and currentpageNumber, so I will append them as offset and page parameters. They also have to go back to 0 and 1 whenever a fresh history load starts: both in the open-history path that resets gameHistory0 and gameHistory1, and in the view-history handler. Otherwise a new date range would start on a stale page. The page count in LoadData walks totalCount down in blocks of 200. I am changing that block to 100, on the assumption that this is the page size the server now returns per offset. That should be confirmed against the API, because a mismatch here produces empty or missing pages.

The open-history and open-report paths start their coroutine and only afterwards call gameObject.SetActive(true). Unity will not start a coroutine on an inactive GameObject, so the first open from a hidden panel fails. Swapping the order so the object is activated first is the simplest fix. Deferring the request some other way would only add indirection.

LoadData and LoadReportData wait until the WWW finishes and then parse the body without checking for an error. A network failure gives an empty or non-JSON body, JsonMapper throws, and the coroutine dies. That leaves historyloadingpanel or reportloadingpanel visible with the view and print buttons disabled. On a non-empty url.error, each coroutine should re-enable its buttons, hide its loading panel and stop. For history that also means calling hisPageControl.EnableBlocker(false). I am not adding retries or messages for now; the aim is only to leave the UI usable.

The JSON casts are fragile. LitJson stores numbers as int or double depending on how they are written, and an explicit cast of the wrong kind throws. stokezPoints, ntp and a bet's prize are cast as int, while a group bet's prize is cast as double. Each of these fields can come back either way. Checking IsDouble and casting accordingly covers both without depending on the server's formatting. I am leaving playChips, winChips and the others as int casts because they are chip counts. If the server ever sends those with decimals, they would need the same treatment.

OnDetailsClicked searches the history for the selected item and then uses it without checking. If nothing matches, it dereferences null. The method should hide betDetailsPanel and return in that case. The height of the history scroll content is computed as cellSize.y × (count + count × 10). With a 50-unit cell that is eleven cells' worth per row, which explains the runaway scroll. The intended result is 50 per row plus 10 of spacing per row, so the parentheses need to move.

The sibling panels build the same URLs, share the same coroutine ordering and parse the same fields, so they need matching edits. Those include the JJ and STW panels and the one in the SC1 namespace. Some also guard a zero ticket id before sending a delete, and this panel's delete path still needs a look for the same case. Tests should pin several things: the next-page URL carries offset and page, and both reset when a new search starts; the page count is right around multiples of 100; int and double values both parse for stokezPoints, ntp and the two prize fields; a failed request restores the buttons and hides the loaders; and the content height for N rows is 60 × N.